The WPF front end cannot be started on its own. The WPF host class has factory methods for the UI bridges but nothing that assembles the services, the view model, the main window and the bridges, so there is no working WPF main window with live commands. I want the WPF host built as one piece on the thread that runs its window, mirroring what Form1 sets up for WinForms: same services, same conversion globals, same save-settings-then-exit behaviour. The WinForms bridges' constructor parameters are also being renamed, and the WPF host has to keep compiling against them.

Today the WPF host class only holds public fields for the services, the view model, the window and AppCommands, plus private builders that wrap lambdas in the WinForms bridge types. Nothing fills those fields. The application class needs a way to get a main window from the host, and that means the host needs a constructor that wires everything. Without it the WPF path has no services behind its buttons.

The hard part is ordering. The window, the probe status blinker and every bridge need the view model. The view model needs its commands at construction, but the commands call services that depend on those same bridges. I break the cycle with a DelegateAppCommands instance whose actions I assign after the AppCommandsAdapter exists. So the view model is created first, with a WpfDialogService and a WpfUiDispatcher over Dispatcher.CurrentDispatcher, and the command actions are filled in at the end. Because CurrentDispatcher is read, the constructor must run on the thread that will own the window. The application's factory method has to respect that.

Threading drives two more choices. The conversion runs on its own thread, so the conversion UI bridge is wrapped in a DispatcherConversionUiBridge tied to the window's dispatcher rather than called directly. Progress goes through LoggingConversionProgressReporter over a SynchronousProgress. That means the callback runs on the reporting thread, so it must Dispatcher.Invoke onto the window before touching the view model. A report field with no value must leave its property alone, and a Nothing report is ignored. The destination loader shares that same progress object, so its reports land in the same display.

The rest mirrors Form1 rather than inventing new behaviour, which I should check against Form1. The conversion service gets the shared ConversionDiagnostics, and ConversionContext.Initialize gets the same instance so both write to one place. I pass Nothing in three of its slots, which I assume matches how Form1 builds it. That needs a look. The PC-DMIS open service keeps strProbefilesPath up to date because the probe loader reads it. The part program open service records SourcePPName before opening the source. It asks VerifyCloudLabel with isValid starting as True. It also sets PCDApp.ActivePartProgram only when PCDApp is not Nothing. Exit paths from the conversion UI bridge and the PC-DMIS open service go through one helper that persists the user settings before calling the exit service, which restores PC-DMIS before shutdown. Form1 reacts to CheckBox3 and the RadioButtons through handlers. Here I subscribe to the view model's PropertyChanged: IsPartialConversion triggers ValidatePartialConversion, and either conversion-mode property applies the mode to the globals.

Separately, the WinForms bridge constructors are getting clearer parameter names, for example showBelowMinimumVersion, promptCloseAlreadyOpenProgram, markPcdmisVisibleCheck, showLoaderError, setCursor, exitApplication, promptForTactile, showSource and resetAfterError. The host passes everything by name, so every named argument has to follow or the build breaks. The lambdas themselves don't change. I need to check the parameter order still matches each lambda's intent, since a rename mix-up would compile silently only if the signatures coincide.

A test should build the host on an STA thread and check several things. The window's view model commands reach the adapter. Setting IsPartialConversion or a mode property reaches the globals. A progress report with only some fields set changes only those properties, even when it is reported from another thread. The exit path saves settings before exiting.